Two family-parameter methods each store the result of the main shared-parameters file call in a variable, then overwrite it before it is ever read with the file opened from the TM-32 path. The first value is dead, which is misleading and draws unused-assignment warnings. The code should say plainly that the main call runs only to write the files, with no change in behaviour.

In both methods the code calls `_sharedParametersManager.Manager.GetMainSharedParametersFile(true)` and assigns the result to `sharedParametersFile`. It then points `familyDoc.Application.SharedParametersFilename` at `fileCreator.GetPath()` and reassigns `sharedParametersFile` from `OpenSharedParameterFile()`. Nothing reads the first value in between. The comment above explains why the call still matters: passing `true` makes each method write the files on its own. So the call must stay, and only the assignment is dead. A reader could easily think the main file is used for the definition-group lookup. In fact that lookup runs against the TM-32 file.

I keep the call as a bare statement and declare `sharedParametersFile` with `var` where the TM-32 file is opened. That keeps the order of side effects the same: the files are written first, then the filename is switched, then the file is opened. I do the same in both methods so they stay in step. Dropping the call would be wrong, because the TM-32 file beside the main file probably depends on it being written first. No other code changes. A test should pin down that after either method runs, the application's shared-parameters filename equals the TM-32 creator's path and the parameters come from that file.